The property-visibility getters in the connection view-models cast `mConnection` to `IConnection` before calling `IsActive(id)`. The field's own type does not promise that method. If a connection object that does not also implement `IConnection` is ever passed in, the first time a field's visibility is read it fails at run time with an `InvalidCastException`. It should not compile at all. The cast is also repeated noise in dozens of getters. Visibility should be asked of the connection directly, with the compiler guaranteeing that `IsActive` is available. Every getter must keep showing or hiding exactly as it does today.

Each `IsVisible…` property in this nested class carries a `PropertyVisibleAttribute` with an id. Its getter returns `((IConnection)mConnection).IsActive(id)`, using that same id: 212, 213, 216, 214, 215, 217, 218, 219, 220, 221, 222, 223, 224, 225, 226, 227, 228, 229. Nothing is cached, so every read goes back to the connection. The cast exists because `mConnection` is declared as some other interface, and `IsActive` lives on `IConnection`. The other view-model files follow the same pattern. In one of them, a comment spells out the consequence: the object must implement both interfaces, or the cast throws.

The problem is that the cast postpones a type check to run time, and it does so in code the UI calls constantly. A connection class that forgets `IConnection` would still build, and it would only fail when a property grid asks whether a field is visible. I want that mistake to become a compile error instead. The way to get that is to call `mConnection.IsActive(id)` with no cast. This only compiles if `mConnection`'s declared type exposes `IsActive`, probably by its interface extending `IConnection`. That still needs a look across the project.

I considered a small helper on the base view-model that does the cast once, or a second field typed as `IConnection`. Both keep the run-time failure. They only move it to one place, or to construction. Changing every getter to call through the field directly is mechanical and keeps each getter a one-liner. It also puts the guarantee in the type system, where it belongs. Because the call shape stays the same, reviewers can check each getter against its attribute id at a glance.

The ids must not move. The comment above the first getter says the id passed to `IsActive` must equal the `PropertyAttribute` id of its property, or the field follows the wrong setting. I am touching only the receiver of the call, not the argument, so each getter keeps its current number.

A null `mConnection` behaves the same before and after: casting null yields null, and the call throws `NullReferenceException` either way. One subtle case is method resolution. If the declared type of `mConnection` ever gained its own `IsActive(int)` with different meaning, calling through the field would bind to that instead of `IConnection.IsActive`. I need to confirm the name resolves to the `IConnection` member. If a class implements `IsActive` explicitly, calling through an interface-typed field still reaches it, so that is fine.

The same substitution is needed in every view-model that uses this cast. That includes the branch, beam, column and gusset-plate files, plus others across the project. In one of them, the `IsActive(bs)` loop over a zone's numbers should keep its "inactive only if every number is inactive" logic untouched. The comment there about `InvalidCastException` will no longer describe this call once the cast is gone, so it needs a look. For tests, I want to pin down that each visibility property returns whatever the connection's `IsActive` returns for that property's own attribute id. A fake connection that records the ids it is asked about and toggles answers per id would catch any id mix-up. The build itself is the check that every connection type now offers `IsActive` without a cast.